The skill definitions name their two source abilities through a pair of separate fields, Ability1 and Ability2. This is inconsistent with the rest of the Chinese-named data model. Skill records should expose their source abilities as one indexable collection. Skill-value computation and its documentation should keep producing the same numbers.

技能值 builds one integer per entry in i技能. For each entry it sums a(.Ability1) and a(.Ability2), multiplies by (lv + 100), integer-divides by 150 and caps at i扩展.技能上限. The skill record type is moving to a two-element 能力 array in place of the two named fields. So this loop has to read .能力(0) and .能力(1) instead. The doc comment also mentions Ability1 and Ability2 by name, so it needs the same wording update. The formula, the cap and the example (50 + 40 at lv 20 gives 72) stay unchanged.

Other places probably still use the old fields: the record type itself, the loader that fills i技能, and any editor or display code. Those need a look and must change together, or the project won't compile. The array has to hold the same two abilities as before, otherwise the values shift; their order does not change the sum. A test should confirm that 技能值 gives identical results to the old code for sample inputs, including the 72 example and a value that hits the cap.